The achievements test opens its page from the HUD with a hand-written sequence: tap the notifications widget, step, tap the button, wait for the page. Another test copies the same sequence, and the settings tests already have a helper for it. Those copies should share that one routine, so that a later change to how the HUD opens pages is made in one place and the tests do not drift apart.

Today this test taps "Notifications_Button" on "MenuLayerHUD" and steps 30 frames. It then taps "Achievements_Button", asserts that StepUntilPage("Achievements", 120) succeeds and steps 20 more frames before it taps Achievement0. SettingsJobsTests already has a private OpenFromHUD(button, page) documented as "the HUD's notification widget, then one of its buttons". It probably does the same thing; its body still needs a look to confirm the later steps match. An analytics test elsewhere repeats the same sequence for the Settings button.

I will make OpenFromHUD internal and bring it in with a static using of SettingsJobsTests, as the file already does for BuildingJobsTests and ResourceJobsTests. Then I call OpenFromHUD("Achievements_Button", "Achievements"). I prefer this to a new shared helper class, because it follows how these test files already share code. The test's meaning should stay the same: the page must open within the limit before Achievement0 is tapped, and the premium should still rise by 5.